Wherever the game reads the player's session score, coin count or language index, the code casts it to int or long by hand. This clutters every call site and hides the real type of the session data. The session values should be used directly as whole numbers for star display, leaderboard reports, multiplayer score packets, saved prefs and language lookup. Game behaviour must stay exactly the same.

Today UIManager casts `userSession.score` to int before it passes the value to `PlayerStarCalculator` and `MultiplayerManager.Instance.SendScorePack`. It casts the same value to long for both `Social.ReportScore` calls: one after sign-in succeeds and one in `winMainLeaderBoardBtnClick`. The other controllers do the same with `coin` when they write to `ObscuredPrefs.SetInt`, and with `language` when they index `LanguageHandle.Instance.languageList`. These casts probably date from a time when the session fields had some other type. The session script now exposes these values so that they convert to int implicitly (that still needs a look in UserSessionScript), so the casts add nothing. They also do harm: an explicit cast would hide any later type change, where a plain assignment would make the compiler report it.

I am dropping the casts at every call site and not adding a helper or accessor, because the values already fit the parameter types. `ReportScore` takes a long, so an int score widens with no loss. No rounding or truncation was taking place as long as the field is already integral. If it were not, the build would fail instead of changing values quietly, which is the check I want. The same cleanup is needed in OnlineMultiplayerController, SocialManager, SinglePlayerController, DeadMatchController, UnityAdsManager and probably a few more files. A test should pin down that the stars shown, the score sent to the leaderboard and to peers, the saved Coin and Score prefs, and the selected language all match their values before the change.